UltimateCannon does not build: its wrapper methods (StartShoot, FirstLoad, AnimShoot, Update, SubShootUpdate, AnimSubShoot and the constructor) use native method handles that the class never declares. It should compile and call into the native methods again, like the other plant wrappers.

Each wrapper in UltimateCannon, starting with the StartShoot override, probably calls through a NativeMethodInfoPtr_… handle that the static constructor fills once. That handle has no declaration anywhere in the class, so every reference is an unknown name. The same gap appears across the related partial classes: UltimateLittleFly, CherryLittleFly, UltimateMelonCannon, SunStar, DoomSeed and others. They need fixing together, or the assembly still won't build.

I'll declare one private static readonly IntPtr per handle at the top of the class, using exactly the names the bodies already use. The readonly static form fits the rest of the code: the static constructor sets each handle once after the class pointer is stored, and the wrappers only read it. A per-call lookup would redo the metadata search on every invocation, and a mutable static would let a wrong value be written later. I still need to check that the static constructor assigns all seven handles, the constructor's one included. A test should confirm the project compiles, and that after type initialisation each handle is non-zero and StartShoot reaches the native method.